The Lua binding for Umeng analytics works, but its local variable names are inconsistent and hard to follow: counters appear as num, num2, num3; strings as luaString2, string4 or @string; flags as boolean; numbers as number. The same parameter position gets a different name in every overload branch, so matching a local to its Lua stack slot takes careful reading. I want uniform, position-based names throughout the binding so that each method reads the same way. Nothing Lua scripts can observe may change: argument checks, conversions, overload order and return counts stay exactly as they are.

Each bound method in this class reads its arguments off the Lua stack and forwards them to the matching static or instance member of Umeng.Analytics. The overloaded ones, Event, EventBegin, EventEnd and EventDuration, read the stack size with lua_gettop, then pick a branch by that count and, for some branches, by a CheckTypes test. The fixed-arity ones call CheckArgsCount first. The logic is simple, but the locals are named after the getter that produced them (luaString, @string, boolean, number) with numeric suffixes that keep climbing across branches, so the fifth Event branch has string5, dictionary2 and num3. That suffix counts earlier branches, not the stack slot, which makes it misleading.

What I want is one convention. The stack size becomes count. Each argument becomes argN, where N is its zero-based position in the call, so the local read from stack index 1 is arg0, index 2 is arg1, and so on. A value that is pushed back to Lua becomes o, as the New method already does, and the self object in Dispose becomes obj. With that, any branch can be checked against its CheckTypes line or against the Umeng.Analytics signature at a glance.

I am renaming locals only. I could also fold the repeated branches in EventBegin and EventEnd, or add type checks to the branches that skip them, but either would change behaviour that scripts rely on. The comments already record that the one-argument Event branch and the two-argument EventDuration branch skip type checks. So every call to GetLuaString, GetString, GetLuaObject, GetNetObject, GetNumber, lua_tonumber and GetBoolean keeps its stack index and its casts. That includes the truncating int casts and the long cast in SetContinueSessionMillis.

There is one scoping point to confirm. C# does not allow a block to declare a local with the same name as one in an enclosing scope, but sibling blocks may reuse a name. Declaring arg0 and arg1 again in each else-if branch is therefore fine, because none of them is declared at method level. count is the only method-level local in the overloaded methods, and no branch declares count. The verbatim @string identifiers go away, which also removes the keyword-escape oddity. In GetDeviceInfo, o lives in its own method, so it does not clash with the o in New.

No other file needs to change. The callbacks keep their names and MonoPInvokeCallback attributes, so registration is untouched. The existing comments about truncation, argument rejection and obj:Dispose() call style still describe the code correctly after the rename, so I leave them as they are. I will still search the project to confirm nothing depends on these local names. Since they are locals, nothing should.

Tests should show that behaviour is identical. Event with one to three arguments should reach the same Umeng.Analytics overloads in the same priority order, with a string-plus-table pair resolved before a string-plus-string pair. A count with no matching branch should still fall through to the existing else branch. Numeric truncation should hold: 2.9 to 2, -2.9 to -2, 1500.7 to 1500 in EventDuration, 10.5 to 10 in SetLatency, and 3000000000 kept intact by SetContinueSessionMillis. GetDeviceInfo should still reject any argument and return one value, and New should still accept only zero arguments. Compiling the class cleanly is the first check, since a scoping mistake in the renamed branches would show up there.